A few NFS-e paths reject or mishandle input that is valid XML. An RPS file that starts with an XML declaration does not become an ABRASF 2.03 lot. The service-taken query fails when a line break follows the declaration, or when its own output, which has no declaration, is passed back in. Cancelling in Bauru leaves cStat at a meaningless value, and a missing or non-XML cancellation reply throws instead of returning the call's own status. These inputs and replies should be handled, and the tests should lock that behaviour in.

The ABRASF 2.03 lot builder places the RPS document's InnerXml inside the Rps element. When the RPS file carries an XML declaration, that declaration ends up in the middle of EnviarLoteRpsEnvio, and loading the lot fails. Taking the root element's OuterXml instead leaves the declaration out and keeps everything else. That is better than stripping the declaration with string work, because XmlDocument already separates the declaration from the root element. In the test I reuse the existing RPS and prefix it with a UTF-8 declaration and CRLF, then expect GerarLoteRPSV203 to succeed with lot "7", passing msg so a failure shows why.

For ConsultarNFSeServicoTomado, the parameter reading probably assumes the declaration is directly followed by Param. That still needs a look. The test builds the parameters with a CRLF after the declaration and runs the call twice on the same ref string. The second pass feeds the first pass's output, which has no declaration, back in. Both passes must give the same NFSeLibrary refusal message.

For cancellation, Servicos.NFSeCancelaNFSe never sets cStat after the Bauru request. I set it to 0 there, and return -5 with a message when ConfigWSBauru gives null, instead of dereferencing it. The same guard goes on the Bauru lot-receipt path and on the later Bauru branch. In CancelaNFSe203, TrataRetornoCancelarNFSe203 calls LoadXml with nothing catching it. I catch XmlException and return false, so the caller sees the service's own cStat and message. While there, I fix the message list: each child of ListaMensagemRetorno becomes "Codigo|Mensagem", separated by "|", with no trailing separator. The cancel test asserts cStat right after NFSeCancelaNFSe: 0 for 3506003 and 1001 for the other city. I should confirm that 1001 is what that city's path really reports.